Starting the chat robot and the history-analysis tool from the main client looks successful but does nothing. Each launcher builds its settings, writes them to a temp file and reports success, yet the helper program never opens. Both should start their helper from the application folder: ZalneZo.exe for the robot and CymeRia.exe for the analysis. Each must be passed the startup arguments it expects, built from the current site, login, server and permission data. Until this works, users cannot use either feature, and the client still reports a successful launch.

Both launch methods work the same way today. The robot launcher fills a JObject, and the analysis launcher fills `obj` with site data and `GetAnalysisOtherPara(swtItem)`. Each then writes its JSON with `CommSave.SaveString` and sets `bRunSuc = true`. Nothing between the save and the success flag starts a process. The caller is told the launch worked while no helper runs. The temp file is still worth writing, since other code may read it. What is missing is the process start, together with arguments in the exact form each helper parses.

ZalneZo.exe reads two arguments: a quoted marker and one encoded argument. Its key names and its marker are its own hidden strings. I take them from the same `EncryptedStrings.Get(...)` calls its Main uses and leave the values unread. The start object needs:
- site id, user id and our main window handle
- the colour type list as a JArray
- SN, host and the archives server host
- the CDN flag, the language "zh" and the leaving-message count
- whether `sodo1` is open, the admin flag and `PurviewNewStr`
- a small object carrying `sodo1.AuthMaxTime` and `AuthKey`

For true values of the CDN and admin flags I reuse the same hidden string the helper compares against, and for false values I use "0". I URL-encode the JSON, then pass it through ZalneZo's own `PublicClass.EnString` with the app name from `EnumOtherAppName.ZalneZo` and its `NewSwtKey`. Calling the helper's encoder directly is better than copying it here, because a copy would drift the first time the helper changes.

CymeRia.exe reads `-k` followed by thirteen fields joined with `#`. `AsApplication.GetRunHistoryRecordInitData(swtItem, EnumOtherAppName.CymeRia)` already gathers most of them: website id, login, history-DB password, history file name, server URL, SN, CDN flag, language, export right and data path. The free-text fields must be URL-encoded so that a `#` inside a value cannot shift the fields that follow. That covers the first six fields, the main window title (`frmmain.Text`) and the data path, which gets a trailing backslash. For the six fields I use a `Select` over an array, which needs `System.Linq`. The title field is the enum name. The word-count thresholds field is left empty so that CymeRia uses its own defaults. The whole string is quoted after `-k`.

Edge cases. `sodo1` can be null. In that case the open flag goes as 0 and the auth object is an empty JObject, so nothing reads its date or key. `MainWindowHandle` may be zero if the main form has no handle yet. That is passed through as is and probably needs a look if the helper relies on it. If the exe is missing, `Process.Start` throws before `bRunSuc` is set. The existing catch then handles it, and the temp file has already been written, as the comments promise.

Sibling launchers are moving to the same approach, probably across several files: each builds the exact keys its helper's Main reads and uses the helper's own encoder or marker. The IxreDor, ObviNor, SyvoNo and DorreBex starters change alongside this one. The project also needs references to the ZalneZo assembly and `System.Web` so that `HttpUtility` resolves.

A test should pin down the following:
- The CymeRia argument splits into exactly thirteen `#` fields.
- The twelfth field is empty.
- A site or title containing `#` or spaces round-trips through URL decoding.
- The robot start JSON has every key, and a null `sodo1` yields 0 and an empty object.
- The ZalneZo command line is the quoted marker, a space, then the encoded argument.
- A missing exe leaves `bRunSuc` false.